When a sold item is a product sold by weight (for example coffee sold in 250 g portions), its invoice line shows the raw number of units sold, not the real quantity. The invoice should show the converted quantity with its metric unit, so that two 250 g portions read as 500 g.

Today, invoicing a sale through Facturer probably copies the detvte quantity as is into the invoice line. That works for plain articles. For a line linked to a libelleproduit that carries a unite code and a tailleenvente, the customer then sees "2" where the goods are really 500 grams. The fix belongs in the invoicing code, which still needs a careful look. That code should multiply qt_vte by tailleenvente and put the readable unit into facturelig, with code '1' probably meaning grams. Lines without a libelleproduit must keep their current quantity and an empty or default unit, so the existing tests here should still pass.

For the test, I reuse the existing helpers. Vente with Ligne120 and a 120 cash payment gives a sale. One SQL statement then creates a libelleproduit ('Café', unit '1', 250) and attaches it to that sale line with qt_vte = 2. After Facturer, I read the invoice line through facturelien, keyed by Id(facture). I cast qt_vte to float and join it with unite, and expect exactly "500 g". This checks both the multiplication and the unit label, and it avoids decimal formatting noise such as "500.000".